The auto declare dialog does not compile against the parts it depends on. The core, controls, language model, online help, GVL, input assistant, object commands and variable declaration parts, and the auto declare model the dialog drives, are all under PELTELOR.ElreVia namespaces, but the dialog still refers to _3S.ElreVia ones. It should build against them and bind to that model, so the dialog and the new tests work again.

Today the dialog file imports _3S.ElreVia.ApplicationObject, _3S.ElreVia.Core, _3S.ElreVia.Controls.Controls and similar namespaces. The types it uses from them, and the AutoDeclare model class, are declared under PELTELOR.ElreVia. So I retarget each import to its PELTELOR.ElreVia counterpart and add PELTELOR.ElreVia.AutoDeclare for the model. I keep the dialog's own namespace, _3S.ElreVia.AutoDeclare, as it is, so anything that names AutoDeclareDialog by its full name still resolves. Whether such references exist still needs a check.

Keeping that namespace causes a lookup problem. Inside namespace _3S.ElreVia.AutoDeclare, the simple name AutoDeclare first finds the namespace _3S.ElreVia.AutoDeclare, through the enclosing _3S.ElreVia. C# checks that before the file-level using directives, so the dialog's uses of AutoDeclare would bind to a namespace and not the model type. I could write the full type name at every use, but an alias inside the namespace block, AutoDeclare = PELTELOR.ElreVia.AutoDeclare.AutoDeclare, fixes every use with one line. The tests do the same thing with fully qualified names for the same reason. A test should pin down that the model, built for a POU, declares a new name and type in that POU's declaration. That shows the dialog binds to the right type and its dependencies load.